When a linearization is initialized, the generated "other specified" and "unspecified" residual categories only get an English title, for example "Kidney tumour, unspecified". This happens even when the parent concept has titles in French or other languages. In those languages the residuals have no title at all. They should get one, built from the parent's title in that language using the standard residual wording.

Today, when the residual-other and residual-unspecified concepts are created, each gets one call to SetPreferredTerm for Language.EN. The title comes from TheConcept.OtherResidualTextEN() or UnspecifiedResidualTextEN(). No other language is considered, so a parent titled "Tumeur du rein" in French yields residuals with no French title. The wording templates probably already exist in DefaultResidualTranslations as GetDefaultOtherSpecified and GetDefaultUnspecified, and both take a language and the parent's title. Rather than duplicate a loop in each branch, I'll add a small private helper. It takes the residual and one of those template functions. It walks Language.Languages except EN and sets the term only where TheConcept.GetPreferredTerm(lang) returns a string. It uses the same "/Title" id suffix as the English term.

English stays on its existing path so its text is unchanged. Languages where the parent has no title are skipped, so no residual gets a term built from null. The test should give concept 112 a French title before linearizing. It should then assert that the unspecified residual's French term equals the template's output for that title.